The display mode choices should no longer be fixed compile-time constants; their labels, for example, may be loaded at runtime. Saving settings must still write the right windowed-mode value (0 full screen, 1 window, 2 borderless) to the config file.

Today the save routine picks the "windowed mode" value in `configData["display"]` with a switch expression. Its arms match `DisplayMode` against `DisplayModeFullScreen`, `DisplayModeWindowMode` and `DisplayModeBorderlessWindow` as constant patterns. That only compiles while those members are `const`. Once they become runtime values, probably `static readonly` strings or something similar, the switch is no longer valid C#. I could keep a switch by using `when` guards, but that is noisier than it needs to be. A short chain of equality checks against the two non-default modes says the same thing. Full screen needs no check of its own, because it shares "0" with the fallback.

The mapping itself does not change. Window mode gives "1", borderless window gives "2", and full screen or any unrecognised value gives "0", as the old discard arm did. Any other place that switches on these members, such as loading the config back into `DisplayMode`, probably breaks the same way and still needs a look. A test should check that each of the three modes writes the expected digit, and that an unexpected or empty `DisplayMode` writes "0".